The annotation classes carry a lot of syntactic noise. There are redundant casts such as passing `(Pen)null` to `PaintRectangle`, and fully qualified names like `System.ComponentModel.DefaultValue`, `System.CLSCompliant` and `System.IO.BinaryWriter` where the short names would do. This makes the code harder to read and causes analyzer warnings. The polygon annotation file, and its sibling annotation files, should be cleaned up so they read consistently, without changing any behaviour, public signatures or serialized output.

The polygon annotation paints its vertex handles with `pge.PaintRectangle(Brushes.Black, (Pen)null, handle)`. The cast on null is only there to pick an overload. Dropping it is harmless only if the pen parameter is the one plausible target for a null literal given the brush and rectangle arguments. I still need to check the `PaintRectangle` overloads on the graphics engine type to confirm the call does not become ambiguous. The base annotation already calls `gx.PaintRectangle(null, Pens.Black, sel)` without casts, which suggests the overload set tolerates bare nulls.

The other noise is full qualification: `System.ComponentModel.DefaultValue` on `Closed`, `System.CLSCompliant` on the two property-manager overrides, and `System.IO.BinaryWriter` and `System.IO.BinaryReader` in their parameter lists. Shortening these means the file needs `using` directives for `System`, `System.ComponentModel` and `System.IO`. I have to check these are present or add them. I also need to check for a local type named `DefaultValue`, `BinaryWriter` or similar in the `DravoTec.WinForms.Annotation` namespace, because that would silently change what the short name binds to. The override signatures must resolve to exactly the same types, or `ResolveNestedProperties` and `RestorePropertyManagers` would stop overriding and the build would fail.

I'm applying the same pass to the sibling annotation classes rather than fixing only this file. That covers the `(IHotSpot)this` casts into `LinkObject.Init`, the `(AxisX)null` and `(AxisY)null` casts in `Attach`, the `(object)` casts on `WriteObject` and the `Environment` qualification. Doing them together keeps the style uniform. The compiled output should be identical. There is no new behaviour to test, so a clean build with no new warnings plus the existing serialization round-trip and painting tests are what pin this down.